Several settings dialogs cannot actually be reached from the main window. Picking a dialog's node in the advanced tree, or picking a code in the Symbology pane's chooser, should put that dialog in the main area in place of the pane, bound live to the connected reader. Returning to the pane's node should bring the pane back. Results logging should keep working after the user moves to another pane, and its choices should survive a restart. The chooser's label should also follow the selected UI language. Tests must cover all of this without touching the user's real application data.

Today the main window only places panes in `panelMain`. A pane's dialogs are built, but unless the pane hosts one itself, nothing adds it to a visible container or gives it a manager. Picking a Code 128 or Results Logging node leads nowhere useful. The `symbologyChooser` on `SymbologyPane` has no handler for its selection, and its label is never set from `UIResources`, so it stays in English.

I want the pane to stay the owner of its dialogs while the form decides where they appear. So the pane only announces the choice. `PaneBase` gets a `DialogChosen` event, with the dialog as sender. `FormMain` adds every dialog the pane does not already contain to `panelMain`, hidden and filling the panel, and gives it the manager next to the pane. On request it hides the current pane and shows the dialog, remembering it in `currentDialog`. `SetCurrentPane` hides that dialog and clears it first. I prefer this to letting each pane host its dialogs. The form already owns the main panel and both trees, and one place then enforces "one thing visible at a time". Dialogs a pane does host itself are left alone through the `pane.Contains(dialog)` check.

The tree needs care. If the pane's node stays selected after a dialog is shown, clicking it again raises no selection change and the pane never comes back. So the form clears the selection in a tree whose pane node is still selected. For the chooser, the selected code maps by position to Data Matrix, QR, Code 128 and UPC. The handler raises the event for the matching dialog in `Dialogs`.

For the tests, Results Logging writes its choices and saved images to the tool's application data. A test must not write into the developer's real configuration or see leftovers from an earlier run. The location probably follows `XDG_CONFIG_HOME` here. So `Open` points that variable at a fresh folder under the temp path, named by a GUID per test instance. `Dispose` puts the old value back and deletes the folder if it exists.

The first new test goes through the advanced tree. Selecting the Code 128 node must make `currentDialog` a visible `Code128Dialog` with the pane hidden. Ticking "Any" must reach the reader, and a reader-side change must come back into the checkbox, which shows the manager binding works both ways. Then the test opens Results Logging, points the decoded-images path at a subfolder and turns saving on. It moves to the results node and checks that `ResultsPane` is current and the dialog hidden. A trigger must still produce exactly one saved file. After exit, a new `ResultsLoggingDialog` must show the same checkbox state and path, which checks that the choices were stored.

The second test selects QR in the chooser on the basic tree and expects a visible `QRDialog` in place of the pane. Reselecting the Symbology node must bring the pane back with `currentDialog` null, which checks the selection clearing. After switching to German, the label must equal the German resource string and no longer be the English text. The form's private fields are read by reflection, like the other tests, and the tree indices match the current node order.